The test helper always gives each new install a freshly started server of its own, so tests cannot point an install at an unreachable address to check offline behaviour. They also cannot reach a home's server to seed data before the device runs. Both are needed.

Today NewHome creates a temporary HOME directory and records StartServer() as its server in serverOfHome. The server is always new and always running, and no test can read it back. That blocks two scenarios I want. One is exploring with no server answering: the app should show the error alert and let the user try again. The other is posting notification settings to María's user on the home's own server before logging in.

I give NewHome an optional server argument. When it is null, the helper starts a server as before, so callers with no argument behave exactly as they do now, Run included. I also add ServerOf(home), which reads the address from the same dictionary. This avoids exposing serverOfHome or adding a second factory. An address that nothing listens on exercises the failure path with no extra fakes. The tests should check that the offline run never prints CRASH and that each tap produces its own error alert.